The main window's file commands for meeting projects do nothing right now. "New" and "Save" have empty handlers. After editing a meeting's properties in the meeting explorer, the "save" it triggers goes to an empty SaveTemplate stub, so nothing is stored.

Users need three things:
- New closes the current project and starts a clean one.
- Save writes the whole project, meaning its meetings, pages, people and votes, to a .dig file.
- Changing meeting properties persists the project.

New pages should also get a reliable page number within their meeting.

Today MainForm wires the explorer's code_sl_toolStrip_saveDig_Click callback to SaveTemplate, which is an empty method. NewDig_Click and SaveDig_Click are also empty, so nothing the user does is ever written or reset. When a page is created, the code computes its PageId with an inline loop over mNode.ListNodes that bumps the id past any BDigForm whose id is at least as large.

The .dig packing, unpacking and closing logic is large and self-contained. I'll put it in a second partial file, which means MainForm has to become partial. That file can hold CloseDig, OpenDig, SaveDig, a page-id helper and the digPath state. Then:
- NewDig_Click just calls CloseDig. CloseDig closes every page's dock, clears the meetings, resets CurMeet, ProjectName and digPath, and disables the buttons.
- SaveDig_Click calls SaveDig.
- The explorer callback points at SaveDig, so saving after a meeting-attribute edit writes the project. There is no separate template step.
- The inline id loop moves into NewPageId(mNode). Loading from sqlite probably needs the same rule, so it belongs in one helper.

A project opened from a template has no path, so saving it must ask for a file. Closing pages while iterating needs a copy of each meeting's node list. I'm also attaching MdiDocumentArea to the dock panel in the constructor, which probably exists so pages behave as documents when the dock is torn down.

Tests should cover these behaviours:
- New empties the tree.
- Save then open round-trips meetings and pages.
- A new page's id is one more than the largest id in its meeting.
- Editing meeting attributes leads to a save.